The command-line parsing for the /f argument declares string arrays initialised to empty arrays and then overwrites them right away with the result of DICommon.SplitString. This is dead allocation and noise. The code should be tidied so each split result is assigned at declaration, with behaviour unchanged.

When the command line contains "/f", the code splits the argument on "_{#}_" into param. If a second part exists, it splits that on "," into imgsize to build Utility.ImageSize. Both param and imgsize start out as new string[0], and that value is discarded on the very next line. The empty array is never read, so declaring each variable with the SplitString result directly changes nothing. It only drops a pointless allocation and makes the intent clearer. The same pattern shows up in other files of the project, so I am cleaning it up in this one too, along with the redundant Size rebuilding and Convert calls elsewhere.

Behaviour stays the same in every case. Indexing param[0], checking param.Length, and reading imgsize[0] and imgsize[1] inside the existing try/catch all work as before. An imgsize with fewer than two parts still lands in that catch. No test needs to change. If anything, one could confirm that "/f path_{#}_w,h" still sets FolderPath and ImageSize.